The dialog's standalone positioning code is noisier than it needs to be. It declares the owner as null and assigns it on the next line, and it adds redundant double casts when centring on the owner. Tidy this so it reads clearly, without changing where the window ends up.

In the standalone branch, the code declares `owner` as null and immediately assigns `Application.Current.MainWindow` to it. Folding that into one initialised declaration loses nothing. The `(double)` casts on `owner.Left` and `owner.Top` do nothing, since those properties are already double, so dropping them leaves the arithmetic exactly as it is. The existing comment still holds. `ActualWidth` and `ActualHeight` are 0 before layout, so the Left/Top values only put the top-left corner at the owner's centre, and `CenterOwner` decides the final position. I am not trying to fix that here, only to keep the behaviour identical. The null check on owner stays.

This goes with similar tidy-ups elsewhere: clearer local names in the converters and the subnet view model, and `Management.Create` returning the deserialised result directly. A test, if any, only needs to confirm that the dialog still opens owned by and centred on the main window when one exists.